When the device configuration dialog is saved, the relay function chosen in the relay function combo box is not written to the device. The LED colours, blinking, standby LED and the other values are stored, but the relay selection is silently lost. The selected relay function should be persisted to the device's memory on save like the other settings, and the dialog test should cover it.

The save routine in the configuration form writes the backlight byte through SetBacklightBehavior. It stores the standby LED flag through SetMemory with MemoryParameterType.LedStandbyFunction, then sets the master card behavior and continues with the remaining fields. Nothing in that sequence reads cbRelaisFKT, so whatever the user picks there never reaches the device. The clean fix is one more SetMemory call with MemoryParameterType.RelayFunction and the combo's SelectedIndex cast to byte. It should be wrapped in Check like its neighbours, so a failed write is reported the same way, and placed next to the standby LED write because both are plain single-byte memory parameters. Using SelectedIndex assumes the combo's item order matches the byte values the firmware expects, and that an index of -1 (no selection) cannot occur when saving. Both points probably need a quick look at how the combo is populated.

In the existing dialog test I set cbRelaisFKT.SelectedIndex to 2 alongside the other edits before pressing OK. I then extend the settings assertion so the byte the relay function lands in, which I expect at 0x1C of the mock's memory, equals 2. Choosing 2 makes it likely the test catches a write that is missing or misplaced.